The type describing material-law limits checked at the section boundary is called `ContractItem`, and the material exposes these limits through a generic `Items` list. Those names say nothing about what the limits mean, and they sit next to the clearly named curve-point limits. Please rename the concept so that its purpose, a limit checked at the section boundary, is plain wherever it is declared, overridden or consumed.

Right now the base material class keeps two lazily built lists. `CurvePointLimits` holds limits that add points to the M-kappa line. `Items` holds `ContractItem` objects, which are filled by the virtual `CreateItems` and are already documented as limits checked at the section boundary. The code works, but the naming is inconsistent. A reader of the check-point loop sees `stressStrainMaterial.Items[j].Category == ItemKind2.Boundary` and has to look up what an "item" is. I want the type, the backing field, the property and the factory method to mirror the curve-point pattern: `BoundaryLimit`, `boundaryLimits`, `BoundaryLimits` and `CreateBoundaryLimits`.

This is a pure rename, so behaviour must not change. The constructor keeps the same `(ItemKind2 category, AngleUnit kind)` signature, and the lazy `??` initialisation stays as it is. I also need to update every override of the factory, such as the concrete law that returns a Boundary limit with `AngleUnit.Start2`, and every consumer, such as the loop that adds two check points per segment for each Boundary limit. Other overrides or users of `Items` probably exist and still need a search. I am leaving `ItemKind2` alone for now. No new test is needed beyond the existing ones: the check points and their count should come out the same.